Across the graphics and PDF code, local variables carry placeholder names such as tmpData, s1, d1, d2, temp, st, _st and writer1. These names say nothing about what the variables hold, which makes the code harder to read and maintain. Rename them to meaningful names without changing behaviour.

In GetPhotoFactor, the buffer from GetData() is held in tmpData. The loop runs an index i up to tmpData.Length - 3. It counts positions where all three bytes at i, i+1 and i+2 differ from the bytes three further on. The "tmp" prefix is misleading, because the array is the method's main working data for its whole body and is not a temporary. Plain data describes it better. The same kind of placeholder naming appears elsewhere: numbered dictionaries, a generic stream and writer pair used to build a CMap, and opaque names for a hatch style pattern and its row count. I'm giving each one a name that says what it holds, such as dictionary, decodeParms, cmapWriter, stylePattern and rows.

This is a rename only. The loop bounds, the comparisons and the increment of count stay exactly as they are. Each new name must not shadow or collide with a field or parameter already in scope. For example, data and content have to be checked against existing members. I'll also check that every use of each old name is updated, so the code still compiles. No new tests are needed. The existing outputs should match byte for byte: the photo factor, the xref entry strings and the generated PDF objects.